The properties window no longer builds against the rest of the project. The environment type its initialisation stores is now the calculation environment interface that the new tab strip and grid editor use. Several EPropWinFlags members it reads have also been renamed. Separately, other parts of the assembly need to know whether a properties window was opened in object-creation mode, and today they cannot ask. The window should compile again and keep behaving exactly as it did.

The initialiser stores the incoming store in m_env, which is still declared as IXTETO.general.CEnvirons. Code nearby, such as WTabs and WGridCalcProps, now works against IXTETO.calc.IEnv, and the store is probably passed as that interface too. So the fix is to change the field's type to calc.IEnv rather than keep the old class and cast. Casting would tie this window to a concrete type the rest of the code has moved away from. I still need to check that every use of m_env in this class only calls members that IEnv offers.

The flag checks name AutoUpdateSelectedObjects, ContinuousCheck, TableVersion and ShowNoTitle. These become AutoUpdateTarget, ContinuousWholeObjectCheck, TableStyle and HideTitle. Each one is a rename with the same meaning: AutoUpdateTarget sets m_bAutoUpdateTargets, ContinuousWholeObjectCheck sets m_bContinuousCheck, TableStyle chooses EPageStyle.Table over Controls, and HideTitle sets c_lblTitle's height to zero. The ObjectCreationMode check keeps its name. Callers elsewhere that build these flags probably need the same renames, and I should grep for the old names.

m_bObjectCreationMode changes from Private to Friend, in the same way m_bContinuousCheck is already exposed, so code in the assembly can read it. A test should pass each flag on its own and confirm the matching field or layout change: title height zero, table page style, continuous check on, auto-update on, creation mode on. It should also confirm that passing no flags leaves the defaults, which are False and Controls.